The Heilongjiang insurance plug-in's card-reading dialog needs the national medical insurance code lists, and this plug-in's dictionary does not have them. Those lists are visit certificate type, personal ID document type, medical category, business application type, and the password-change phone-verification option. Without them, the dialog's selectors have nothing to show and returned codes cannot be turned into readable Chinese descriptions. The plug-in's dictionary should carry these lists with the standard national codes and names. That way the dialog can fill its choices and label values the same way it already does for the other categories.

Right now the plug-in's dictionary class builds one shared `DICT`. Each category is a `Dictionary<string, string>` local that maps a code to a description. Each local is filled inside its own `#region` and then registered under a string key such as "CR_SEXDICT", "CR_GXB" or "FUNC3404_INDATAS". Anything that wants a code list looks it up in `DICT` by that key. The card-reading dialog needs five national code lists, and none of them is registered, so any lookup for them finds nothing.

The cause is simply that nobody has entered these lists for Heilongjiang yet. The national catalogue defines them, so the content is fixed:
- visit certificate type has three entries: e-voucher, ID card and social security card.
- personal certificate type runs 01 through 17, plus 90 and 99.
- medical category covers the outpatient codes (11–14), inpatient codes (21–24), pharmacy purchase (41) and the maternity codes (51–53).
- business application type has three filing kinds.
- the password-change option has two values: verify phone or don't.

I'll add one local per list under the keys MDTRT_CERT_TYPE, PSN_CERT_TYPE, MED_TYPE, BIZ_APPY_TYPE and OPT_TYPE, and register each in `DICT` after the existing entries.

I could reuse the Liaoning plug-in's dictionary, which holds very similar lists. That would tie the Heilongjiang plug-in to another province's assembly and its codes, though, and each plug-in here keeps its own dictionary. The Liaoning lists also differ: their MED_TYPE carries extra "1"/"2" entries for that dialog's defaults. I'll copy the national codes into this file in the same style it already uses, with `.Add` calls grouped in regions and a short Chinese comment naming the list. That keeps the file consistent and easy to compare against the code catalogue.

The first edge case is duplicates. `Dictionary.Add` throws on a repeated key, both for the codes inside one list and for the category names registered in `DICT`. So every code must be unique within its list, and none of the five new category names may collide with a key the constructor already registers. A collision would make the whole dictionary fail to build, which breaks every lookup, not just the new ones.

The second edge case is MED_TYPE. I'm leaving out the Liaoning-specific "1"/"2" entries. The Heilongjiang dialog probably doesn't default to those, but that still needs a look. If it does, its default value would have no description here.

Beyond this file, the Heilongjiang card dialog and any filing or password forms have to actually read these keys. Those probably need a check, or wiring, in the files that change alongside this one. The key names must match exactly, since lookups are by string.

A test should build the dictionary and assert that all five keys exist in `DICT`, with these entry counts:

| Key | Entries |
|---|---|
| MDTRT_CERT_TYPE | 3 |
| PSN_CERT_TYPE | 19 |
| MED_TYPE | 12 |
| BIZ_APPY_TYPE | 3 |
| OPT_TYPE | 2 |

It should also spot-check a few mappings, for example PSN_CERT_TYPE "90" → 社会保障卡 and MED_TYPE "21" → 普通住院. Finally, it should confirm that the existing categories such as "CR_GXB" and "FUNC3204_INDATAS" are still present and unchanged.